The game reads the pro-version state and talks to the Android plugin through several classes with different names. The music loader uses one pair, the ad code uses another, and the VR control code reads sensors from a third. As a result, the ad check and the song lock may not agree on whether pro has been bought. Device songs and sensor data may also come through different bridges. There should be one place that holds the pro state and one Android bridge, and every caller should use them. Then buying pro removes ads and unlocks songs together.

In `DowloadLocalMusic`, `SetMusicToAudioSource` decides whether a song may play by reading `PurchaseDorbenix.statePurchaseVesionProBool`. When the song is allowed and `idMusic` is greater than `music.GetStartItemTreatedByPlugin()`, it hands the path to `PluginAndroidDorbenix.LoadAudioFile`. Otherwise it may open the purchase through `PurchaseDorbenix.Instance().PurchaseVersionPro()`. The device song list is built through `PluginAndroidDorbenix.GetPlugin()`. It checks `DoyouHavePermission`, calls `getSongListFromStorage`, then keeps only entries whose `GetFormat` is exactly "audio/mpeg", adding each one's path, title and artist. The playlist display checks permission the same way. When the flag is false, it broadcasts `EnableLock` with `numberLockMusic`.

The trouble is that other code asks different classes the same questions. `Admob` reads `IxlaRex.statePurchaseVesionProBool`, and `ControlModeVR` takes `accel` and `GyroXYZ` from `PluginElteBex`. Each pro flag is probably its own static, unless those classes share state, which still needs a look. If they are separate, a purchase recorded in one leaves the other false. The player could unlock songs but keep seeing interstitials, or the reverse. The plugin side has a similar split. Several bridges would each set up or hold their own plugin reference, so it is unclear which one is initialised.

I'm introducing one purchase class, `PurchaseEric`, which holds the static flag and the `PurchaseVersionPro` entry. I'm also introducing one bridge, `PluginAndroidEric`, which sets up the plugin in `Awake` on mobile, exposes `GetPlugin` and `LoadAudioFile`, and updates `accel` and `GyroXYZ` each frame. Then every caller points at these. I prefer this to keeping the old names as thin forwarders. Forwarders would leave the several names in place and invite the split to come back. Removing them lets the compiler flag every leftover reference.

In this file the edit is a pure repointing. The conditions, the plugin method names, the "audio/mpeg" filter, the `> GetStartItemTreatedByPlugin()` comparison and the `EnableLock` broadcast all stay as they are. The plugin calls already sit behind `SelectPlatform.IsMobilePlatForm()` branches, and the new bridge only initialises on mobile, so `GetPlugin()` can still return null elsewhere, just as it may today. The static pro flag starts false, so locks and ads behave as before until a purchase succeeds. The native player wrapper, `DorriLia`, goes through the same bridge.

Beyond this file, `Admob` and `ControlModeVR` switch to the shared classes. The music list pieces, `PlaylistMusic` and `ItemMusicMP3`, route song presses back to `SetMusicToAudioSource`. I still need to search the whole project for any other use of the old purchase and plugin names, including scene objects that may carry the old bridge component. Unity would otherwise keep a missing-script slot, and the plugin would never initialise.

A test should cover a few things. With the pro flag false, songs from `numberLockMusic` on show the lock, and ads are requested. After the flag turns true, both the ad paths and the lock broadcast see the same value. On a device with permission, only "audio/mpeg" entries enter `musicDir`, `musicName` and `artistName`, and `numberMusicDevice` counts them. `LoadAudioFile` is called only for ids above the plugin start item.